When a TBrCountry record is copied or cloned, the copy does not keep the source's make-time and edit-time ranges. Both ends of each range collapse to the source's MakeTime or EditTime. Copies should carry the same FromMakeTime, ToMakeTime, FromEditTime and ToEditTime as the original. Otherwise query ranges set on one object silently change when it is duplicated.

The TBrCountry copy constructor copies most fields one to one, but it sets m_FromMakeTime and m_ToMakeTime from reference.MakeTime, and m_FromEditTime and m_ToEditTime from reference.EditTime. Clone builds through that constructor, so every clone gets zero-width ranges and loses whatever range the source held. These From/To fields probably act as filter bounds, so a cloned query object would filter on a single instant instead of the intended window. The fix is to read each field from its own property: FromMakeTime, ToMakeTime, FromEditTime and ToEditTime. I keep Clone delegating to the constructor, which is then correct again, and I trim its comment that described the collapse.

The same pattern appears in the other entity classes, including AreaInfo, AssetConfig, AssetCheckList, Grade, FavoriteInfo and TeacherMaterialInfo. I fix them all the same way so the copy semantics stay consistent across entities. A test should set distinct values on all four range fields, different from MakeTime and EditTime, then clone the object. It should assert that each range field matches the source and that MakeTime and EditTime are still copied unchanged.